Each screen calls CResourceManager.Load with its own ad-hoc pair of type and ID enums. In CUserStatus these are eResourceType with eResourceTable, and eRT_ATLAS for the friend's thumbnail. Other screens use eLOAD_TYPE, eTABLE, eLABEL_TYPE, raw PREFAB_ID values and so on. Because these enums don't agree, the same kind of asset is requested in different ways, and wrong pairings are hard to spot. CUserStatus should request its master tables and the friend's 2D thumbnail atlas through the single, project-wide file-category and table-ID scheme, like every other caller. That way all loads share one consistent convention.

CUserStatus loads five master tables in LoadTable: music, rhythm difficulty, style, wear and nickname. It stores each returned handle in m_iLoadID, indexed by its own eTABLE, and then loops until all are ready. The category argument is CResourceManager.eResourceType.eRT_TABLE and the ID comes from CResourceManager.eResourceTable. Further down, the friend icon is loaded with eRT_ATLAS and m_FriendData.mst_2d_assetbundle_id. The handle goes to GetData and is cast to a GameObject carrying a UIAtlas. The problem is that these enums belong to one caller's dialect of Load. Sibling screens pass eLOAD_TYPE, eLABEL_TYPE, eType or PREFAB_ID values, and some even pass a table ID where a category belongs. So Load's two ints mean different things depending on who calls it.

The project is settling on a single convention. The first argument is a CDefine.FILE_CATEGORY value: kTABLE, k2D or kJSON. The second is an ID within that category's file list. For tables that ID is GameDefine.CLIENT_TABLE_ID, whose comment says it matches CTableManager's m_iTableID. I could add a CUserStatus-local mapping or keep the old enums as aliases. That would preserve exactly the inconsistency this work is removing, so instead I switch the calls directly. The tables map one to one by name: MST_MUSIC, MST_RHYTHM_DIFFICULTY, MST_STYLE, MST_WEAR and MST_NICKNAME. The thumbnail uses k2D with the same mst_2d_assetbundle_id, which other screens such as CCosStatusDialog and CMusicSkill also pass under k2D.

Edge cases are small. Load's first parameter is now an explicit int cast, so any overload that took the old enum type must still accept ints. That needs a look in CResourceManager. The m_iLoadID indexing by the local eTABLE and the wait loop stay as they are, so only the meaning of the handles' sources changes. If the old eResourceTable values were numbered differently from CLIENT_TABLE_ID, the old code and the new one would pick different files. The new IDs have to be the authoritative ones, and the enum values for these five tables need to be checked against the actual table file list. The same goes for whether the 2D file list under k2D is indexed by mst_2d_assetbundle_id.

The other callers are being moved alongside, and once nothing references the old CResourceManager enums they can probably be dropped. A test should load the user-status screen and confirm that each of the five handles resolves to the correct table data. For example, music rows should come from the music table and not a neighbouring ID. It should also check that the friend icon's prefab has a UIAtlas, so that GetComponent does not return null.